The pay-activity test walks through the reward pages but never opens the growth fund page, so that page's behaviour is not covered. It should show its first level row, and claiming that row's reward should be refused until VIP 1, which only a paid order gives. This keeps regressions there from going unnoticed.

The test in PayActivityTierJobTests already clicks through several PagePayActivity tabs. For several of them it reads labels from f.Player.Show() and checks the infocode that the server returns when a reward is claimed, as it does for PageGetPower ("reward_already_got" or "get_power_not_time"). The growth fund page, PageGowupFund, is not visited. I add a step that selects the tab at index 18 and asserts that the first grid row, 000, shows the "Level: 001级" label. The step then clicks that row's Get button and expects the infocode "请先提升VIP等级". The odd spelling "Gowup" has to match the page path exactly.

The test player has no paid order, so its VIP level stays below 1. The correct thing to check is therefore the refusal, not a granted reward. Testing a successful claim would need a paid order, and this fixture probably has no way to place one. The step goes before the recharge-benefits tab at index 13, and that existing check stays as it is. The other changed files probably add or wire up the growth fund handling, and I should check that the tab index and the server's infocode text really match these strings.